The record classes the tests build data with still carry numbered names. Projects are ProjectRecord3, metrics are Metric3 and calendars are Calendar3. The numbers say nothing about what each type is, and they sit badly next to neighbours like TeamRoleRecord, RiskRecord and TaskRecord. The types are being given descriptive names: ProjectEntity for projects, MetricRecord for metrics and CalendarRecord for calendars. The UI test suites need to follow that rename so they keep compiling and keep exercising the same forms and behaviour as before. The tests should come out of it with unchanged meaning and nothing lost in coverage.

In this file, the form tests build their fixtures straight from the record types. The special-dates test makes a Calendar3 and a SpecialDate that points at it. The report test creates a Metric3 against a fresh ProjectDataSet. The progress-chart, goal main form and detail form tests each create one or more ProjectRecord3 objects, set Name or ProjectType, and sometimes call GetOrCreateGoalRecord. After that each test opens a form and checks what it lists or saves. None of that logic depends on the class names. It depends only on the constructors taking the database and on the members the tests touch: Calendar, Name, ProjectType, ProjectId and GetOrCreateGoalRecord(true).ProgressReviewSchedule.

The need comes entirely from the renamed types. Once ProjectRecord3, Metric3 and Calendar3 become ProjectEntity, MetricRecord and CalendarRecord, every test that names the old types stops compiling. The change is mechanical: each declaration and constructor call takes the new name, and the arguments and the statements around them stay as they are. I am assuming the renamed classes keep the same constructors and members, since the tests keep calling them the same way. If a member were renamed along with its class, these tests would show it at compile time.

I could keep the old names alive as thin subclasses or aliases so the tests would not need touching. I am not doing that. Leftover aliases would keep the meaningless numbered names in circulation and hide the intended vocabulary, and the tests are where that vocabulary should be read most plainly. Editing the call sites directly is cheap, and the compiler will find every one.

The rename reaches well beyond this file. The goal-progress and goal-tree tests, the grid add-row tests, the main-window tests with their project and other fields and their FindProject helper, and the reminder and advanced-find tests all name these types. FindProject loops over Projects.SelectBase and casts each item to the project type. After the rename, that cast has to be to ProjectEntity, and I should check that SelectBase really yields that type at runtime, not only that the code compiles. Any remaining production references, designer files or reflection-based lookups by type name probably need the same check. A search for the old names across the solution should come back empty.

No new test is needed. These tests already pin down the behaviour that matters: the calendar's dates are listed and one is removed, the report uses file templates and the short date pattern, reviewed goals appear in the progress chart, and goal names and images save correctly. If they all pass unchanged after the rename, that confirms the renamed types behave as the old ones did.